Reparenting a tree node currently lets a node be moved under itself or under one of its own descendants. That creates a cycle and corrupts the hierarchy. Such a move should be rejected with the same not-found/invalid result (-1) that ChangeTreeNodeParent already returns for bad input.

ChangeTreeNodeParent first looks up the node by Id_TreeNodes and returns -1 if no row is found. It then counts siblings under the target TreeNodes_Id that have the same Label and returns 0 on a conflict. Nothing checks whether the target parent lies inside the node's own subtree. So a node can become its own ancestor, and that breaks anything that walks the tree. The fix is to load the whole Id_TreeNodes/TreeNodes_Id table once and collect the subtree of the moving node with the existing GetNodes helper. I probably need to check that GetNodes includes the node itself. If the target parent is in that list, the method returns -1.

I prefer doing this in memory over a recursive SQL query, since GetNodes already does the traversal. The comparison is on string ids, so I should confirm the format GetNodes produces. A test should show that moving a parent under its child returns -1, after a legitimate move has already succeeded.